When a DynamicSpriteAtlas Commit fails because the queued textures don't fit within MaxTextureSize, it returns false and keeps the old atlas texture, but every sprite entry is gone. Existing sprites and lookups like ContainsTexture then break. A failed commit should leave the previous atlas fully usable.

Today Commit calls textures.Clear() first and only then asks GetTargetTextureSize whether the queued orygialTextures fit. If `possible` comes back false it returns false. The target texture and the queued inputs are untouched, but the sprite entry table has already been emptied. The atlas is left half-valid: the texture still holds the old layout, yet nothing maps names to regions in it. The fix is to move the clear to after the `possible` check, right before ResizeTargetTexture. That way all the destructive steps (clearing entries, resizing, clearing and filling the texture) run only once the new layout is known to fit. I prefer this to rebuilding entries into a temporary collection and swapping it in, because it is the smallest change and it matches how the texture is already protected.

I'll also update the comment on the failure path so it says the sprite entries are preserved. The test should commit successfully, then set MaxTextureSize to 8 so the next commit fails. It should assert that Commit returns false, that AtlasTexture is the same object as before, and that ContainsTexture("red") is still true. Separately, DynamicSprite should destroy its mesh and material when it is destroyed, and the same test can check that both become null after a frame.